The click handlers that add heirs under the selected relative have names that say nothing about which heir they add: "first", "second", "gated", "single child", "sibling child", "without button" and so on. The context menu items are getting names for the heir kinds they add (daughters, father, mother, full brothers and sisters, paternal brothers and sisters, and others). The handler names no longer match them, which makes it hard to tell which handler serves which menu item. Each handler should be named for the heir kind it adds, and behaviour should stay exactly as it is.

Each of these handlers follows the same pattern. It checks `Resources2.StringTable.IsEnabled` with its own key (708, 712, 716 and so on up to 756). It does nothing unless `viewer.SelectedInheritor` is set. It then adds one heir or a batch of heirs whose title comes from a StringTable entry. Some of them negate the check (720, 732, 744) and the rest do not. The XML comments already describe each handler by its title entry and key. The method names, though, are ordinal or vague: `OnAddBatchChildrenFirstClick` through `OnAddBatchChildrenNinthClick`, plus `OnAddBatchChildrenGatedClick`, `OnAddBatchChildrenWithoutButtonClick`, `OnAddSingleChildClick` and `OnAddSiblingChildClick`. None of these says which relative the handler adds.

The need comes from the menu side. The context menu fields are being renamed from a generic set to heir-specific ones such as `addDaughtersMenuItem`, `addFatherMenuItem`, `addMotherMenuItem`, `addFullBrothersMenuItem`, `addFullSistersMenuItem`, `addPaternalBrothersMenuItem` and `addPaternalSistersMenuItem`. The old `calculateMenuItem` becomes `shareDetailsMenuItem`. Once the menu items carry those names, the handlers should match them. Then the menu item and its handler can be read as a pair: `OnAddDaughtersClick`, `OnAddFatherClick`, `OnAddMotherClick`, `OnAddFullBrothersClick`, `OnAddFullSistersClick`, `OnAddPaternalBrothersClick`, `OnAddPaternalSistersClick`, `OnAddUterineBrothersClick`, `OnAddUterineSistersClick`, `OnAddFullUnclesClick` and `OnAddPaternalUnclesClick`. I base each pairing on reading the title entries, not on which menu item the handler is attached to.

There are two handlers, for title entries 99682 and 99770, where I am not confident which heir kind they represent. For those I use `OnAddHeir99682Click` and `OnAddHeir99770Click`. They state exactly what the handler is keyed on without claiming a meaning I have not confirmed, and they are easy to rename later. The alternative would be to keep an ordinal such as "Seventh" or "Ninth", but that tells a reader nothing. I also considered merging all the batch handlers into one parameterised method, since the bodies are nearly identical. I am keeping this to a pure rename, though. The enable keys, the negated checks and the per-handler differences (such as the node built in the 736 handler) must stay exactly as they are. A refactor would put that at risk in a change whose point is naming.

The bodies stay the same in every handler. That includes each `IsEnabled` key and whether it is negated, the `SelectedInheritor` check, and the title and error entries. The XML comments also cross-reference each other by name: "same steps as OnAddBatchChildrenFirstClick", "Like OnAddBatchChildrenGatedClick", "Same flow as OnAddSingleChildClick". Those references need updating to the new names so they still point at real methods.

Beyond this file, every place that wires these handlers has to follow the rename. That is probably the XAML or the code that sets up the context menu and attaches Click events. A missed reference there either fails to build or, for XAML, fails when the window loads. I still need to check where each old name is referenced. The code-behind already switches `calculateMenuItem.IsEnabled` to `shareDetailsMenuItem.IsEnabled` in the clear and calculate paths, and that has to stay consistent with the field declarations.

For testing, the project should build, and the window should load without a missing-handler error. The most useful check is that each heir-specific menu item invokes the handler with the matching name. Each handler should still add the same title entry and still use the same enable key and polarity as before. When nothing is selected, each handler should still do nothing.